The calibration form does not build. Its partial files each refer to the parasitic-loss test styles by different enum member names, such as STYLE_GB3847, PCC, EPB1177 and PLHP_AUTO, for the same five choices. They also disagree on other names, for example the inertia-error field and the coast-down style. On top of that, some form fields appear to be declared in more than one partial file. I want one consistent, descriptive naming across the form, with each test standard recognisable by name. Saving, loading and running the tests must behave exactly as before, and existing PLHP.ini data must still load.

The save and load handlers in this file pick a branch from the style selected in comboBoxJsgl_xh, cast straight to igbtParent.PLHP_STYLE. There are five branches: GB3847, HJT, the QC/T 825-2010 ASM and VMAS curves, and dynamometer closed-loop control. The other partial files of the same form use the same five slots under unrelated names. The prompt-text switch uses PCC, PCD, CCC, DCC and ASM30. The force/speed setup uses EPB1177, EPB1959, EPB130, EPB1491 and ABS. The curve fitting uses PLHP_AUTO, PLHP_CY, PLHP_QY, PLHP_MAX and PLHP_AUTO_80_10. The comments beside each case show that these all mean the same five standards. Only one set of names can match the enum, so the form cannot compile as it is.

I will rename every use to one descriptive set that names the standard. PLHP_GB3847 for GB3847, PLHP_HJT_HZ for HJT, PLHP_GB18285_ASM and PLHP_GB18285_VMAS for the two QC/T 825-2010 curves, and PLHP_JJF for closed loop. I could instead keep one file's existing names and bend the others to fit. But STYLE_ASM or PCC say nothing about which standard a branch serves, and the fitting file's names such as PLHP_MAX are actively misleading. The Chinese comments already name the standards, so names built on them will read correctly everywhere. The same reasoning applies to the coast-down style, JZHX_CY becoming JZHX_GB3847. It also applies to the inertia-error field, where dyncompentdata.diwwc becomes DiWear. One file imports igbtParent with a plain using, which is wrong for a type. It needs using static so that the bare PLHP_STYLE references resolve. Another file has an INIIO using to drop.

This file also declares a block of form state. That block holds startUpPath, DIW_SC, isDCG10CBZX, plhpCyQj, the plhp_cy and plhp_qy arrays, the jsgl timing and list fields, and the parasitic, parasiticControl and CSVwriter objects. These are probably declared in another partial file as well, which a partial class will not accept. I will remove them here and keep the single declaration elsewhere. I still need to confirm that every one of them, including its initialiser, exists exactly once afterwards. The arrays' doc comments explain slot usage: the 100 km/h GB3847 layout is row i to slot i, and the 80 km/h layout fills slots 2–7. Those comments should live with the remaining declaration. The save comment claims the last slot of plhp_cy is never written. I will trim that claim rather than restate a detail whose truth depends on a loop bound I would have to re-check.

The main edge case is the cast from SelectedIndex. The renamed members must keep their ordinal order, GB3847, HJT, ASM, VMAS, then JJF, so each combo entry still reaches the same branch. I need to look at the enum definition to confirm this. The INI section strings, "GB3847" and "GB3847_DCG10CBZX", are literals and do not change with the rename. Stored files therefore keep loading, and the isDCG10CBZX selection behaves as before.

All other behaviour stays as it is. The row-validation rules are unchanged. The 80/100 km/h branches on plhpCyQj are unchanged. ASM and VMAS still share a section. Closed loop still saves only row 0. Fitting on the closed-loop style is still rejected with its message box.

A test should first confirm that the form builds. Then, for each combo index, it should check that save and load enter the matching branch and round-trip the grid through PLHP.ini. This should cover both plhpCyQj ranges and the DCG10CBZX sections. Finally, it should check that an inertia error of 26 against 2600 still scales the 1170 N load to 1181 N.